The test host's Main spells out the SMART Notebook registry path twice: once to create the key under the current user and once to initialise the ResourceManager. Keep these from drifting apart so both always refer to the same key, without changing behaviour.

Today Main creates the key "Software\SMART Technologies\Notebook Software\SMART Notebook" under Registry.CurrentUser and closes it right away. Then it passes the same path, typed out again, to ResourceManager.Initialize along with "Notebook". Creating the key is probably there so Initialize finds an existing key. That only holds while the two strings match exactly, and a typo in one would fail quietly. I'll move the path into a single private constant on the static Program class and use it in both places. A const suits a fixed literal better than a static field or a helper method. The SupportPath value written earlier goes to its own key and stays as it is.

Behaviour doesn't change, so no new test is needed. The UI tests that run through this host, the tag and region dialogs, should still pass unchanged. They already cover the resource lookup working against that key.